Under Mono, forms that write a TOTAL row into the last line of a bound grid lose those totals. Mono's grid keeps no values in the new-row line, while .NET does. The totals should show as a real row under Mono as well as under .NET.

The forms currently put their TOTAL figures into the grid's last row, which is the placeholder line for new rows. .NET keeps values in that line, so the totals show. Mono's DataGridView keeps nothing there, so the totals vanish. Asking every form to rebuild its total logic would be invasive. Instead I am adding a small shared helper, totalRow, in the module. It switches off AllowUserToAddRows and appends an empty row to the bound table, found through the grid's DataSource cast to a DataSet and its DataMember. The old last-row indexing then lands on a real row that keeps its values.

The helper assumes the grid is bound to a DataSet through a DataMember. Any form bound some other way would fail the cast, so each caller still needs a look. Callers must call it before they write the totals. Afterwards they turn AllowUserToAddRows back on, because the helper does not do that itself. A test should fill a register grid and then assert that the last row carries the expected TOTAL values.